Saving the application configuration with Write puts the file next to the executable, but Read loads from the shared common application data folder. Settings that are written are never read back. Write should save to the same location and file name that Read uses.

Right now Write builds its path from AppDomain.CurrentDomain.BaseDirectory plus ProductName with spaces stripped plus "Config.xml". Going by the existing comment, Read loads from a shared folder instead, so anything Write serializes is invisible to the next Read. I want Write to build its path under Environment.SpecialFolder.CommonApplicationData, in the "Selbemex Systems Inc" company folder, then a subfolder named after ProductName, with the same stripped-name file. I probably should check that this matches Read's construction exactly, including the unstripped subfolder name. Pulling the path into a shared helper might be cleaner. Here I'm only aligning Write, and I'll update its comment to say the two now agree.

Edge cases: ProductName must still be set, or Replace throws. The target directory may not exist yet, and it is worth checking whether serializing to that path creates it or fails. Writing under the common data folder may also hit permission limits on some machines. A test should write a configuration, read it back, and confirm the values round-trip.